There are two identical helpers that capture what the engine logs to the console during a test. One is a Log method on the UI test helpers and the other is a protected CaptureLog in the XLua test base. Keeping both invites drift. Every test suite should share one console-capture helper so log assertions behave the same everywhere.

Today the UI tests call Ui.Log and the XLua tests call CaptureLog. Both swap Console.Out for a StringWriter, run the action, restore the saved writer in a finally block, and return the text. The only differences are the name, the access modifier and where each one lives. Because the code is duplicated, any fix to one, such as how restoration works when the action throws, would have to be made twice. I'll move CaptureLog up into the shared Tests base class, the one whose constructor and Dispose call Host.Reset(RunFolder). It stays protected static. Then I'll delete both copies and drop the System and System.IO usings that only they needed. This probably requires the UI test classes to derive from that base, which I still need to confirm. I prefer keeping the CaptureLog name over Log because it says what the helper does.

Every Ui.Log call site changes to CaptureLog. That includes the NullReferenceException check after Host.Frame, the TimeDebug record and print test, the missing-prefab effect log, and the UITip message. The existing assertions already pin the behaviour down. A frame that throws should still leave Console.Out restored, and the output should be the only thing captured.